When a module's differing files fail to download, the hot-fix flow keeps going: it tries to copy files and check their MD5, which can fail again and report failure to the caller a second time. A failed download should end the module update at once, with exactly one failure callback.

Right now the module update coroutine yields on DownloadModuleDifferentFiles and passes it OnComplete directly. If a download fails, the inner coroutine calls OnComplete(false), but control still returns to the outer coroutine. It then moves on to the silence branch and the copy step, such as CopyOriginModuleAbmd5ToDownloadPath. That step runs on files that may not exist or may be incomplete, and its failure or MD5 mismatch can call OnComplete(false) again. Callers probably don't expect to be notified twice.

I'll wrap the callback in a lambda that sets a local failure flag and then forwards the result to OnComplete. Right after the yield, the outer coroutine checks the flag and does a yield break. The download coroutine doesn't need to change. This only works if the inner coroutine calls the callback solely on failure. That matches the existing comment, but I still need to check that it never calls it on success. If it did, the flag would also stop a successful update. A test should force a download failure and confirm that OnComplete fires exactly once with false and that no copy happens. It should also confirm that a successful download still reaches the copy step.